Two problems in the admin view. After testing the database connection, the test button can remain disabled with a changed caption, so it cannot be used again. Sending mail with large embedded base64 images can freeze. Both should work reliably.

The test-connection handler catches exceptions and reports them through Dialog.HandleError, but nothing afterwards puts _buttonTestDbConnection back. Earlier in the handler the button is probably disabled and relabelled while the test runs. I'll restore Enabled and set Text back to CentralResource.TestDatabaseConnection in a finally block so both the success and error paths reset it. I still need to check whether the try body restores the button itself; if so, that becomes redundant but harmless.

In ProcessBase64Image, the pattern src="(.+?)*" nests a quantifier inside a star. On a long base64 src, or when no closing quote follows, the engine can try a huge number of ways to split the text and appear to hang. Using src="(.*?)" stops at the first closing quote rather than the last one on the line, with one lazy run and no nesting. The capture now holds the whole attribute value rather than the last repetition, so I need to confirm how the loop uses the match or group. Tests should cover a large inline image finishing quickly, an empty src, and the button resetting after a failed connection.